In the Excel tools dialog, the four text box change handlers (maximum number of levels, maximum number of reference levels, maximum matching levels, and the search term) each cast the sender to a local variable named `dt_senser`. The name is unclear and looks like a misspelling. Anyone reading or extending these handlers has to stop and work out what it means. The wanted result is a local with a plain, descriptive name in all four handlers. Nothing else should change: the casting, the null checks, the parsing and the updates to the dialog and the tool all stay as they are.

Each of the four ValueChanged handlers casts `sender` to `DTTextBox` and returns early on null. The level, reference-level and matching-level handlers then try to parse the text box `Value` as an int. The two depth handlers update the tool and reload. The matching handler only sets `max_matching_levels`. The search handler copies `Value` into `search_key` and calls `PerformSearch`. The only problem is the local name `dt_senser`. It is unclear, probably meant as "sender", and it tells nothing about what the object is. I'll call it `textBox`. It describes the type and role and reads well next to `.Value`.

I'm keeping the pattern the same: the `as` cast, the null guard and the `int value = 2` / `8` seeds before `TryParse` all stay. I could fold these into C# 7 pattern matching (`if (!(sender is DTTextBox textBox)) return;`) or pull the repeated parse into a helper. Either would be a behavioral-neutral refactor, but it goes beyond a rename and makes the review harder. The comments already explain that TryParse overwrites the seed and that non-integer text leaves the previous level in place. Those comments stay accurate because the logic is untouched.

The rename is local to each method, so nothing outside them refers to the name. I still need to check that `textBox` doesn't shadow a field or control of the same name in this class. A field called `textBox` would make reads confusing, though the local would still win. Each handler has to be renamed consistently at every use: the declaration, the null check, and the `.Value` read. A missed use would fail to compile, so the build itself confirms the change. No new test logic is needed. Existing behavior is what matters: an integer entry updates the depth, non-integer text leaves it unchanged, and search updates `search_key`. Those should keep passing if they are covered anywhere.